In the accounts (СЧЕТ) form, pressing "Добавить" on the navigator inserts a new blank row through the navigator's built-in behaviour. Nothing controls how that row is filled or saved. Also, the account title typed into the text box only reaches the data source when focus leaves the box, so a save right after typing can lose the edit. Adding an account should go through the form's own logic, and title edits should reach the data source at once.

Right now sCHETBindingNavigator.AddNewItem points at bindingNavigatorAddNewItem. That means the navigator calls AddNew on sCHETBindingSource by itself, and the form never gets a say in defaults, validation or saving. The txtSchet binding on TITLE uses the default update mode, OnValidation. Text typed into the box is pushed to the row only when the control validates. Any code that reads or saves the row before that, or a test that types and saves straight away, sees the old value. The edit dialogs are moving the same way: their OK buttons lose the automatic DialogResult, and their bindings switch to OnPropertyChanged. The forms now push values and close explicitly instead of relying on focus and validation.

I'll set AddNewItem to null so the navigator stops adding rows itself. The toolbar button stays and gets a Click handler, bindingNavigatorAddNewItem_Click, which I still have to write in the code-behind. Probably it adds the row, sets defaults and saves through the table adapter. The txtSchet binding changes to DataSourceUpdateMode.OnPropertyChanged. A test should click Добавить, type a title, save without moving focus, and then read the stored row back from the database to check it is there with that title.